The partial BrivetixApiClient class still carries leftover request helpers and endpoint methods that nothing calls anymore. In this file that is the generic update helper. It should be removed so the client contains only reachable code and is easier to read and maintain.

In the Generic region, ExecuteUpdateRequest is a private generic helper. It serializes the request, or a new TRequest when the request is null, and sends it as a PUT to basePath joined with a separator string and the id. It then reads a bool ApiResponse. It is private, so only code inside the partial class could call it. I still need to search every partial file to confirm nothing does. Sibling helpers such as ExecuteGetByIdRequest, ExecuteListRequest and ExecuteCreateRequest are going away alongside it, together with several endpoint methods.

I am deleting the helper outright and not keeping it as a possible shared utility. Unused generics invite drift. For example, ExecuteCreateRequest hard-codes the content type while this helper uses the string table. The now-empty Generic region stays for the moment. I also need to check whether the usings for System.Text, System.Text.Json and Encoding are still needed in this file. The real test is that the project builds and the existing client tests pass without change.